The coroutine behind LoadAssetSpriteAsync is called LoadSpriteSprite, a name that doubles a word and says nothing about loading a sprite asset. It should get a clear name that matches what it does, part of a broader naming cleanup.

LoadAssetSpriteAsync starts a coroutine named LoadSpriteSprite. That coroutine gathers the dependencies of the atlas through GetAllDependencies on the lowercased atlas name, loads them as a BatchAsset, and then works toward putting the sprite on the given Image and calling the Lua callback. The repeated "Sprite" in the name looks like a slip. It hides that the routine loads the atlas asset, and it reads poorly beside the public entry point. I am renaming it to LoadSpriteAsset, which sits naturally next to LoadAssetSpriteAsync. I'm not folding it into the public method, because keeping the IEnumerator separate matches how StartCoroutine is used here. This is in the same spirit as the other renames of unclear names elsewhere.

The coroutine is private and is started only from LoadAssetSpriteAsync, so that one StartCoroutine call is the only caller to update. It is started with an IEnumerator and not by a string name, so nothing else should break. The public method keeps its name and signature, which leaves Lua bindings untouched. The parameter spelled altasName also looks wrong, but I'm leaving it for now. There is no behaviour to test beyond the project still compiling and sprites still loading.